The screen tests cannot control the device's clock, so we cannot check what happens when the test version's time runs out close to midnight. The closing warning should still give the full minute when the wait crosses into the next day. We need a screen test that starts the device at a chosen date and time, with the clock running faster. It must read everything the device shows until the app closes and confirm that the wait lasts about a minute.

Today the screen-test helper always starts the device with plain `mono`, running Aparelho.exe with APP01_Android.dll. The app reads the real system clock, so a test cannot put it just before midnight. The only way to read output is `LerTela`, which stops at the end of the next screen. That does not fit a test that waits for the app to show a toast and then shut itself down. I will add an optional start time to the constructor. When it is set, the helper launches through `faketime -f "@<time> x5" mono …`, so the clock starts at that moment and runs faster. That lets a minute-long wait finish in seconds. When no time is given, the command stays exactly as it is, so existing tests are untouched. Wrapping the process from outside seems better than adding a clock hook to the app just for tests. It does mean `faketime` has to be installed wherever the tests run.

I also need a way to read all output until the process ends. `ReadToEnd` on standard output does that. The new test starts at 23:58:45 with a test-version event that has `DesligarPC` enabled. It opens the menu, presses OK and expects the one-minute warning toast. It also checks that the app closes within a real-time window of 9 to 30 seconds. That window pins down that the wait neither ends early nor hangs when it crosses midnight. `Dados.Evento` gains a `desligarPC` flag and drops its `info2` and `dataFim` parameters, so any callers that pass those need checking.